When the high-frequency load settings are sent to the device, a setpoint, wait time, reset time or hysteresis field that cannot be read as a number is silently ignored and a 0 is written in its place. If the serial port cannot be opened, the error is not handled and the operation fails with no clear message. Some mixes of settings that did and did not load show no result message at all. Bad input should stop the send and tell the user why, port errors should be reported, and every success/failure mix should be reported.

Right now the method parses four text fields before talking to the device: nm_yuk_frekans and nm_yuk_frekans_his are scaled by ten, while nm_yuk_frekansBekleme and nm_yuk_frekansReset are sent unscaled. Each parse sits in its own try with an empty catch. When a field holds something Convert.ToDouble rejects, such as empty text or letters, the variable (ys, bkl, rst or hstm) keeps its initial 0 and that 0 goes to the device. The comments even say so. The user gets no hint, and a zero wait or reset time is a real setting, not a harmless default.

I want each of those catches to show the exception message, hide toolVeriAl, and return before any serial work begins. toolVeriAl is probably the busy indicator shown while data is sent, so leaving it visible after an early return would look like the program is still working. I thought about checking all four fields first and collecting the errors into one message. Returning on the first failure matches how the rest of this method reports problems, which is one MessageBox at a time, and it keeps the change small. I'm keeping the four separate try blocks rather than merging them, because then the message refers to one field at a time. The comments need to say that nothing is written on a parse failure.

Opening the port is the second gap. The settings are applied and Open() is called only when comport is not already open, and none of that is inside a try, so a missing or busy port throws straight out of the handler. I'll wrap the property assignments and Open() in a try and show the message. I'm not adding a return in that catch. What happens afterwards depends on the code that follows, which probably checks IsOpen or fails its own writes. I still need to look at that path to confirm nothing is sent and toolVeriAl ends up hidden. If it doesn't, the catch needs the same cleanup as the parse failures.

The third gap is the result summary. The flags hata_1 to hata_4 map to high frequency, wait, reset and hysteresis. Judging by the existing branch for 0,0,1,1, a value of 1 means that setting loaded. The else-if chain is missing the cases 1,0,1,0 and 1,0,1,1 and 1,1,0,1, so those outcomes end silently. I'll add them using the same Lang.LangTur pieces and the same phrasing pattern. The chain is duplicated in two places in the file, so both copies need the new branches, and they must stay identical. I should also check whether any other of the sixteen combinations is still missing.

Edge cases: Convert.ToDouble uses the current culture, so "2.7" versus "2,7" can now stop the send where it used to quietly write 0. That is arguably correct, but users on a comma-decimal locale will see it. Truncation by the short cast is unchanged. An already open port still keeps its old baud rate, framing and name.

A test should check that an invalid value in each of the four fields causes no write, shows a message and hides toolVeriAl. It should check that a port that fails to open produces a message rather than an unhandled exception. It should also check that each of the three new flag combinations gives its specific message in both places.